The obsolete IFC bridge component (ggCreateIFCBridge_OBSOLETE) takes an "ObjectPlacement" as its first input. That means a bridge made with it cannot be placed under a site or other spatial structure element. The current bridge component already takes a host and nests the bridge under it. The obsolete one should do the same: its first input should be an optional host spatial structure element, and the bridge should decompose that host when one is given. Existing definitions that still use the obsolete component would then produce a proper spatial hierarchy instead of a loose bridge.

Today RegisterInputParams for the obsolete bridge component registers "ObjectPlacement" (nickname "OP") as a geometry parameter in the first slot, ahead of GlobalId, Name and Description. The test for ggCreateIFCBridge_OBSOLETE passes null in that slot. It only checks Name, Description, GlobalId and that the representation's shape items include the input representation, via Ifc3Shapes. Nothing exercises how the bridge relates to a parent. The newer ggCreateIFCBridge takes the site result first and asserts that b.Decomposes.RelatingObject is the host.

I plan to repurpose the first slot rather than append a new parameter. I will rename it to "Host" ("H") and describe it as an optional host spatial structure element. Keeping the slot count and order leaves the rest of the obsolete component's inputs where they were. The solve logic then has to read that input as a spatial structure element and create the aggregation under it, probably the same way the newer bridge component does. I still need to check how the obsolete component uses that first input today and whether it sets the placement some other way. The slot still has to be marked optional so that leaving it empty works. I should also consider what happens to saved definitions that wired a placement into that slot, since it would now be read as a host.

In the test, I will pass new ResultOf("ggCreateIFCSite") as the first input to the obsolete bridge. On top of the existing name, description, GlobalId and shape checks, I will assert that b.Decomposes.RelatingObject equals Ifc1In(c, "Host"). That pins down the new behaviour, and the existing checks confirm the other outputs are unchanged.